In the leaderboard popup, the continuation lambdas that run after a user's profile loads name their parameter `task2`. That name says nothing about which operation the task stands for, so the nested callbacks are hard to read next to the outer `task`. The parameter should be renamed to say it is the load result, with no change in behaviour.

In `PopUpLeaderBoard`, the leaderboard query continues with a lambda over `task`. Inside it, there are two places where `Load` is called on a `User`. One loads `myAccount` from `task.Result.myEntry.userId`, and the other loads each top entry through `topIndex`. Each chains `ContinueWithOnMainThread` with a parameter typed `Task<bool>` and named `task2`. The generic number hides what that task is. I am renaming it to `taskLoad`, which states the operation. The explicit type stays, and so does everything else in the callbacks.

Any reference to `task2` inside those callback bodies has to be renamed too, or the file will not compile. References to the outer `task` must stay as they are. The same kind of cleanup is under way in `UserStats`, where the names become `taskUpdate` and `taskSet`, so the naming stays consistent across files. Nothing here changes behaviour, so no new test is needed. Compiling the project and doing a quick check that the leaderboard still loads is enough.